The comments on TwoAreaLowDataLevel_NO_12 describe ImportantMassage as recording which alarm changed last, and say its key string must match the dictionary key. That misdescribes how the summary actually works, so anyone maintaining these alarm properties gets a wrong picture of what a cleared fault leaves behind. The comments should describe the real behaviour, with no change to what the code does.

The setter does its work in a fixed order. On raise or clear it first updates RealTimeValue.MachineAlarm.ImportantAlarm with ContainsKey, Add or Remove. It then assigns the property name to ImportantMassage, and writes the backing field last. The comments around this claim several things. They say ImportantMassage keeps naming a fault after it is removed, so readers see both sides of the transition. They say the assignment tells which alarm changed last. They say the key string must match there as well as in the dictionary calls. As I understand the ImportantMassage setter, it does not store the name it is given. It rebuilds the summary from the dictionary, so a cleared fault drops out of the summary. I'll confirm that against its implementation before rewording anything. If it holds, the key only has to agree across ContainsKey, Add and Remove.

I am leaving the code alone. The assignment still has to happen because it is what triggers the rebuild, and its place after the dictionary update is what makes the rebuild see the new state. Removing it or passing some other value would be a real behaviour change, and that is not what is wanted here. The early exit on an unchanged value stays as it is, so steady reads still skip the rebuild. The property's summary says every property below follows the same pattern, so their comments probably carry the same wrong claims and are worth checking. No test changes are needed. A useful test would assert that clearing the flag removes the fault from the rebuilt summary.